The wrapper classes in the SOLRIFEN namespace reach their shared helpers through names that say nothing about what they are. The helper container for wrapper binding and the native type constants is called hhh14692, and the class that converts sizes and indices is hhh16791. Anyone reading JunctionTree, Table or the node classes cannot tell what these calls do or where they lead. The helpers should carry descriptive names, and every wrapper should use those names, with no change in behaviour.

Today JunctionTree holds its native binding in a field of type hhh14692.hhh6893. The constructor creates that binding, then registers it through h_jt_set_backpointer, passing hhh14692.hhh12374.hhh13455 and hhh14692.hhh12374.deleteObject. The lookup path casts the result of hhh14692.hhh12374.hhh13938(typeNumber).hhh8881() back to JunctionTree. The two size getters push the native uint through hhh16791.prune. Table, InstanceNode, FunctionNode and the interval nodes use the same pattern. The problem is only readability. The container names hide that one type handles the native callback and registry machinery and carries the node type enums, and that the other converts between int and uint.

I am renaming the containers and not the members. hhh14692 becomes hcs_CSCallback, its nested type group becomes hcs_HType, and the enums become h_node_category_t, h_node_kind_t and h_node_subtype_t. hhh16791 becomes Conversion. I leave inner names such as hhh6893, hhh12374, hhh13455 and prune alone, because renaming every member would touch far more code in the same pass. The runtime path stays the same: the backpointer is still set only after hhh12488 is assigned, since hhh8056 reads it, and the wrapper reuse logic is unchanged.

The declarations themselves have to be renamed, and so does every caller across the namespace, including files I have not opened yet. I still need to check that the new names do not clash with existing types, especially one called Conversion. A clean build that leaves no reference to the old names is the main check. Existing tests should pass unchanged. For example, repeated lookups of one native junction tree should still return the same wrapper, and the size getters should still throw, not wrap, when a value exceeds what an int can hold.